The publishing data provider still names its types by old qualified paths. Image methods ask for RalroRioInfo.InfoImages, and every insert or lookup that reads back a single value declares its reader as the concrete SqlDataReader. The info and entity types are being brought under one set of namespaces, and a new Base namespace now holds module code. The old qualifiers stop the project from building cleanly. The provider should compile against the plain type names and treat its readers through the general data-reader interface. Every stored procedure call, argument order and returned ID must stay exactly as they are.

Today the SQL data provider overrides AddImages_ and UpdateImages_ with a parameter typed RalroRioInfo.InfoImages. Seventeen methods call SqlHelper.ExecuteReader and keep the result in a variable declared As SqlDataReader. Those methods are AddImages_, GetCommentCountForArticle, the category, author, article, article-role, article-file, content-type and video-file inserts, GetSiblingCategoryID_ and Get_ArticleID_BySiblingID. Each one reads the first row if there is one, takes column 0 with GetInt32 or falls back to its default, and then closes the reader.

The need comes from the namespace tidy-up happening across the controllers. Other files drop Base.InfoObjectBase for InfoObjectBase and Entities.InfoNotFoundMessage for InfoNotFoundMessage. A Base namespace now exists and holds module code. With that in place, a qualifier such as RalroRioInfo.InfoImages probably no longer resolves the way it used to, or it now points somewhere ambiguous. The override signatures also have to match the abstract DataProvider exactly. So the image type must be written the way the base class now writes it, which is probably the plain InfoImages reached through the file's imports. That still needs a check against the DataProvider declarations.

For the readers, I am declaring them As IDataReader rather than as the concrete class. These methods only ever call Read, GetInt32 and Close, and all three are interface members, so nothing in the bodies depends on SqlDataReader. Typing against the interface matches how the rest of the code consumes readers, for example CBO.FillCollection and CBO.FillObject. It also means the method bodies do not depend on SqlClient. I could instead add an explicit Imports for System.Data.SqlClient or fully qualify the class, and that would compile. But it would keep the provider tied to the concrete reader for no gain, and it would not fit the direction the other files are taking.

Behaviour must not move. Every stored procedure name goes through GetFullyQualifiedName exactly as before. Every argument list, including the long positional ones for PF_Publish_Images_Insert, PF_Publish_Article_Insert and the InsertForAllLocales variants, keeps its order. The comments warn that these lists must line up with the procedure parameters position by position. The defaults stay the same: -1 where the code sets -1, 0 for the comment count, and GetInt32(0) on the first row. Get_ArticleID_BySiblingID has its own three-way outcome, and I am leaving it alone. I am only changing the declared types, so there is no chance of disturbing those values.

Beyond this file, I need to confirm that the abstract DataProvider declares AddImages_ and UpdateImages_ with the same InfoImages type. Otherwise the Overrides will fail. I also need the controllers that call these methods to still compile after their own qualifier changes. The Imports at the top of this file have to bring InfoImages into scope, and that probably needs a look. System.Data must be available for IDataReader, which it normally is by project-level import, but I should check that too.

Tests should pin down the values that come back. AddImages_ should return the new image ID. The category, author, article, content-type and file inserts should each return the procedure's first int column, or -1 when no row comes back. GetCommentCountForArticle should give 0 for an article with no comments. GetSiblingCategoryID_ should give -1 when there is no sibling. A round trip of UpdateImages_ followed by a read should show every field in its proper column, which guards the positional ordering. Beyond those, a clean build of the whole project is the main evidence that the type names now resolve.